The profile migration loops over the player's unlocked cars with a loop variable named `x`. That name says nothing about what it holds, which makes the version upgrade steps harder to read and review. Give the variable a name that makes clear each item is a car. Behaviour must not change: saved profiles must migrate exactly as they do today.

Two migration blocks iterate over `Player.UnlockedCars` with a loop variable named `x`. The first block sits inside an earlier version check. It sets `TutorialCarDone` and then raises `MaxFuel` and `MaxDamage` by 3 for each car, refills `CurrentFuel` to `MaxFuel`, and clears `CurrentDamage`. The second block runs when `Player.Version < 7`. It switches on `(AppRunner.CarType)x.Type` to choose base fuel and damage values, then sets `MaxFuel` and `MaxDamage` to those bases plus `UpgradeFuel` and `UpgradeDamage`, and refills fuel. With a name like `x`, a reader has to look back to the collection to know what each access refers to.

I'll rename the variable to `car` in both loops and leave every expression unchanged. This is a pure rename. The two variables are scoped to separate `foreach` statements, so reusing the name does not clash. The switch cases inside the second loop probably don't reference `x`, but I'll check that nothing inside them does, so no stale reference survives. Nothing outside these loops needs to change. Existing migration tests, if any, should pass without modification. Loading profiles saved at older versions should still produce the same fuel and damage values.